When a duel is started from FightOfficer, the Level_Fight show does not play from the duel's own data. It needs this duel's heroes, audience, reward, total HP and both sides' hurt totals. Otherwise the animation and health bar can show a different fight's values.

Today FightOfficer copies the enemy skills out of the server reply and keeps the whole reply in UserData.FightInfo. It then hides the root's children and loads the fight level. Level_Fight and CreateFightingHero read UserData.PlayerAniArray, EnemyAniArray, TotalHp, PlayerTotalHurt and EnemyTotalHurt. Nothing here sets those fields for the duel, so they probably still hold whatever an earlier fight left. CreateFightingHero now scales finalHp by TotalHp, so a stale or zero TotalHp shows up directly in the bar.

FightPlayer gets the same assignments, so I mirror them here and keep the two entry points consistent. I don't route everything through FightInfo, because the scene reads these dedicated fields. The actor arrays point at the already-filled PlayerHeroCombatArray and EnemyHeroCombatArray rather than at new server keys. The other values come from audienceAniArray, reward, totalHp, playerTotalHurt and enemyTotalHurt in the reply. One edge case remains: if both hurt values are 0, finalHp is computed as 0/0. A test should start a duel through FightOfficer and check that UserData carries this reply's values, not leftovers.